The track-mismatch form has a radio button for the library-side Title choice that is named as if it picks an iPod rating. Anyone reading the apply logic or the auto-guess rules is misled about what it controls. The double-click handler that opens track details also reaches the selected row's track data by member name at run time, so a wrong name or type only fails when a user double-clicks. Please make the Title radio's name match its purpose, and have the double-click path use the row's track directly so mistakes surface at build time. Nothing the user sees should change.

The form lists every library track flagged with b_metaTagsMismatched that has a non-empty itTrackLocation. For each one it offers paired radios per field: one picks the library value, the other the value read from the file through TagLib. The library-side Title radio is called radio_iPodRating. The field, the property, the designer block, the GroupBox1.Controls.Add call, the auto-guess code and the apply code all use that name, and the comments already have to explain that it is really the upper, library-side Title radio. The name is simply wrong and invites mistakes.

I'll rename it to radio_iTunesTitle everywhere it appears in this file. That covers the InitializeComponent declaration and setup, its Name string, the Controls.Add call, the wrapping property and its _radio_ backing field, the auto-guess check that sets it when Label8 (the file title) is empty, and the apply branch that writes itTrackData.Name into tagFile.Tag.Title and metaTitle. The Name string matters too, because it should match the field. Location, size, TabIndex, Checked and TabStop stay as they are, so the layout and default selection don't move. I still need to search the rest of the project for radio_iPodRating. Any outside reference would break, and resource files could be keyed by the old name.

The double-click handler currently takes SelectedItems[0].Tag as an object, reads "itTrackData" through NewLateBinding.LateGet, passes it by ref to loadTrackInfo, and writes it back with LateSetComplex. generateListViewItem is handed the itLibTrack from GlobalVars.iTunesLibraryTracks, and the Tag is probably that same value. So I can cast the Tag to itLibTrack and pass selectedTrack.itTrackData by ref directly. Both late-binding calls go away, and a type mismatch becomes a compile-time or cast error instead of a silent runtime lookup.

There are two things to confirm first. Passing by ref like that only compiles if itTrackData is a field, not a property. I also need to know whether itLibTrack is a class or a struct. If it is a class, the ref write lands on the shared object, which the write-back was there to achieve. If it is a struct, unboxing the Tag gives a local copy, and any replacement loadTrackInfo makes would be lost. That would be a behaviour change, so I'll check the type before relying on the direct cast. Every row comes from generateListViewItem, so the cast should never meet a foreign Tag. The handler still indexes SelectedItems[0] without checking that a row is selected, just as it does today.

While I'm in loadListView I'll rename the loop counter from num to i so the repeated indexing into iTunesLibraryTracks reads more easily. The bounds stay the same: from 0 up to and including Length - 1. The condition and the ref argument to generateListViewItem are untouched.

For testing, load a few mismatched tracks and confirm the Title group still defaults to the library side. It should flip to the file side when the library title is empty, and stay on the library side when the file title is empty or both are. Applying with the library radio checked should write the library name into the file tag and metaTitle. Double-clicking a row should open the details dialog for that track. If loadTrackInfo replaces the IITFileOrCDTrack, the replacement should show up on the itLibTrack afterwards.